The GNSS driver tests have no coverage for two user-facing flows. The first is stopping an epoch-averaging collection before any epoch arrives. The second is starting and then stopping continuous logging on the unit. Regressions in either could leave the unit stuck in averaging or continuous mode, corrupt the collection count, or store an empty point. Both behaviours need pinning down with tests.

The driver test class already exercises averaging and NTRIP flows through a shared simulator `_s`, with helpers like OpenProject, ChooseRover and TurnOnGNSS. There is a gap around early termination. If averaging is started with StartEpochCollection(CollectionMode.Fourhz) and StopAveragingUseData is called straight away, nothing checks that the unit leaves averaging mode, that MeasureModeSettings.gpscoll_count resets to -1, or that no node is written. An averaging stop with zero epochs is the edge case most likely to produce a bogus point. The test should assert that Store.NODE_FreenodeCount stays 0. That needs a project open, so this test is async and awaits OpenProject.

Continuous logging is the second flow. StartGNSSContinuous(ContinuousMode.byTime) should set GNSSUnit.Continuous, and StopGNSSContinuous should return it to ContinuousMode.none. The collection count should reset to -1 as in the averaging case. I set gpscoll_cont_interval to 5 first so the by-time mode has a sane interval. This test only checks unit state, not stored points, so it probably needs no open project and stays synchronous. I am adding these as facts next to the existing ones rather than in a separate fixture, because they reuse the same simulator setup. No production code changes with these tests.